The LASLife modules no longer build against the current shared libraries. The forms they use now live under LASLife.Forms instead of Viewer.Forms. The channel enum uses new member names. The nice dye-name display list is no longer an object array, so the old cast and AddRange calls fail. The module has to compile again with the same behaviour: "Green" as the default LUT, the first channel as the default, and a dye list of "None", the dye names, then "More".

At the moment this module imports Viewer.Forms. It sets m_eChannel to EChannel._1 in two places, the field initializer and the reset of defaults in the constructor. It fills m_ComboBoxDyes by casting GUISubjectNode.Instance.NiceDyeNameDisplayList.Value to object[]. The LUT selection form has moved into the LASLife.Forms namespace, so the using directive has to change. The enum member is now eChannel1, which appears to be the first channel, the same role _1 had. The display list value now seems to be a collection, probably a list, and not a plain array. So I call ToArray() on it and no longer cast. The cast would fail either at compile time or at run time. Sibling modules make the same edits for their own dye combo boxes and context menus, so I follow the same pattern here and keep things consistent.

The dye combo box order stays the same: NONE at index 0, then the names, then MORE. So GetDyeIndex and the index-0-means-no-dye assumption still hold. It is worth a test that checks the combo contents and the selected index after a refresh with a known dye name. It should also cover an empty dye list, where only None and More appear.